The CSA wall design facade forwards every call to engine methods on MessageLogger named avde, avdf, avdg and so on through avec. These names say nothing about what each method does. Reading the facade or the engine means cross-referencing bodies just to learn that one entry point sets the plates and another reads stiffener torsion, and the doc comments that cite these names are no clearer. Each engine entry point should have a name that states its purpose. The facade's public members and behaviour must stay exactly as they are, so existing callers are unaffected.

Today each facade member is a one-line pass-through. RunDesign calls MessageLogger.avde, GetDesignStatus calls avdg with the status byte by ref, setPlate calls avdk with nineteen arguments, and the getters such as getDesignStiffFlex call avdr with a long run of ref floats, shorts and bytes. Every member returns the engine's byte unchanged. Because the engine names carry no meaning, the facade comments have to lean on them ("the argument order must match MessageLogger.avdk", "keep … the avdm call in identical order"), and those warnings are only useful if a reader can tell which engine method is meant.

The fix is to rename the engine entry points after what their bodies do, and to update the facade calls and comments to match. From the engine side: avde runs the design, and avdf resets session data and clears the result arrays, so it becomes ClearModel. avdg reads DesignCompletedFlag, becoming GetDesignStatus. avdh loads defaults and unit factors, becoming SetEngineUnits. avdi and avdj set the node and plate counts, and avdk takes the plate properties, becoming SetPlate. I choose the remaining names (SetStiffener, GetEnvelopedNodeDisplacements, GetPlateDesign, GetStiffenerFlexure/Shear/Torsion/Totals, LoadResults, WriteResults, GetConcreteModulusParameters, SetModelOptions, GetPlateShearSteel, GetPlateFlexureSteel, Get/SetCrackingRatios, SetCombinationLevel) from what each engine method does, not from the facade member that calls it.

That last point is the main design choice. An obvious alternative is to copy the facade names onto the engine. But several facade names do not describe the work: GetResult actually clears the model, ComputeCapacity fetches plate shear steel, ComputeLength sets cracking ratios, and setNumberOfCases sets what the engine treats as a combination level. Copying those names would spread the misleading names into the engine. I also leave the facade member names alone. The comment on setStiffener ties them to the ICsaDesign member, so renaming them would break that interface and every caller. The engine is where meaningful names cost nothing to add.

This is purely a rename, so the risky parts are the ones the comments already warn about. Parameter lists and argument order stay identical. setPlate and setStiffener have long runs of adjacent same-typed floats and interleaved bytes, so a reordering would still compile while passing the wrong values. Every ref, on the status byte, on the title in LoadResults and the title and length in WriteResults, and on the result outputs of the getters, must still be passed by ref so that values written by the engine reach the caller. Return values remain the engine's 0 or 1.

Alongside the facade, the engine's declarations are renamed, and its class summary, which mentions "the units chosen by avdh", changes to SetEngineUnits. Any other code that calls MessageLogger's old names directly will stop compiling. That is useful, because the build will list them, but I still need to search the project, including reflection or string-based lookups, which the compiler would not catch.

For tests, the build is the first check. Beyond that, I want forwarding tests at the facade that pin behaviour rather than names. SetEngineUnits followed by GetDesignStatus should report the same flag as before. A setPlate call with distinct values in each slot should store each value in the expected engine field. The ref getters should return the values the engine writes. GetResult should still clear the model. Together these would catch an accidental argument swap or a dropped ref during the rename.